The segment intersection routine only treats two segments as parallel when the determinant lands within a fixed 1e-12 of zero. At coordinate-sized values it almost never does, so nearly parallel segments go down the general path and give unstable results. Parallel detection should work at any coordinate scale.

Today the parallel check is IsEqual(Det1, 0.0), which probably compares against the absolute epsilon of 1E-12. The comment on epsilon already warns that this only suits values near unit scale. Det1 is a product of coordinate-sized terms, so for segments that are nearly or even exactly parallel in real drawing units, floating-point noise pushes Det1 past 1e-12. The code then skips the branch that sets sc to 0.0 and forces Det to 1, and it divides by a tiny determinant instead.

I'll make the tolerance relative by comparing Math.Abs(Det1) against epsilon * dot1 * dot3. I take dot1 and dot3 to be the squared lengths of the two segments, so the test behaves like checking the squared sine of the angle between them. A per-call tuned epsilon would also work, but scaling by the dot products makes the check independent of units. I'll keep the epsilon constant and update its comment to say the parallel test scales it. One edge case: a zero-length segment makes the product zero, and then only Det1 equal to exactly zero passes. Tests should cover large-coordinate parallel and nearly parallel pairs, plus ordinary crossing segments, which must still intersect as before.